Code elsewhere in the project now refers to item types by names the item type enum does not have: alternative spellings for "no item", a copper coin, a two-handed wooden sword, a starter hairstyle for each gender, a chaos-mode spell upgrade and a treasure map, plus a few items that don't exist yet (sardines, desert beds, casino displays, a casino chest key, a small set of clothing pieces). The build fails until these resolve. Every name those callers use should exist, and no existing item's numeric ID should change, because saved games and content depend on those numbers.

Today the item type enum runs in numbered blocks: consumables from 0, furniture in the 5300s, coins at 19000 to 19003 with an orb group from 19100, two-handed weapons in the 60000s, shoes in the 100000s, hair at 160000 and 160500, specials from 170000, the chaos-mode spell block opening at 173000, key items from 180000, and maps from 200000. Null is -1. Several callers use names that are not in this list, so they do not compile. The other enums touched at the same time (equip slots, quick slot types, boss encounters) get the same kind of treatment, which tells me the missing names belong to one vocabulary spread across several enums.

I split the missing names into two kinds. Some are only other names for things that already exist: None and _NoArmor mean Null, _Coin_Copper means the small silver coin, _TwoHanded_WoodenSword is the one-handed wooden sword, the two intro starter hairs are _Hairdo_Gay and _Hairdo_Sephina, _ChaosModeUpgrade_Spell is the spell block start, and Map_RedCrownsMineSummit is the first special treasure map. I make these aliases that equal their targets. I don't give them new numbers, because then two IDs would mean the same thing in saves and lookups. The others really are new items, and each takes the next free value in its block: 22 and 23 after the butterfly pheromones, 5330 and 5331 after the haunted ghost bag, 170047 to 170050 after the slime staff display, and 180091 after the last PennWryte finale key. The clothing gets a new block at 110000, between shoes and hair, numbered 110000 to 110005. Those names have no underscore prefix, which is unusual, but I keep them as the callers spell them. I also need coin bounds. The first one points at the small silver coin. I set the last one to 19004, one past _Coin_BigGold, so it is probably meant as an exclusive bound. I need to check that any loop using it compares with strict less-than, and that it stays below the orb group at 19100.

Aliases in a C# enum have costs. Enum.GetValues returns a value once for each name, so aliases appear as duplicates. Enum.GetName and ToString may give back any of the names that share a value. I need to look for code that walks every item type to register descriptions or load content, and for code that saves items by name instead of by number. Either could break or register an item twice once aliases exist.

The new real values probably need matching entries wherever item descriptions and textures are built. If that code throws or logs for an unknown type, the sardines, beds, clothing and casino items will fail at runtime even though the build passes. That still needs checking. The same goes for any range checks on item IDs: a check for clothing that expects 110000 to 119999, and the special range, now that 170050 is in use.

None of the existing members change value. Null stays -1, the coins stay 19000 to 19003, and the spell block start stays 173000. That keeps old save files loading as before.

A test should pin down four things. The existing members keep their numeric values. Each alias equals its intended target, for example _Coin_Copper equals _Coin_SmallSilver and _Hair_Female_Intro_Starter equals _Hairdo_Sephina. The new non-alias members don't clash with any other member's value. The clothing values fall inside 110000 to 119999. Beyond that, the real proof is that the callers using these names compile.